When a command that expects a reply is taken up before any reply bytes have arrived, the tester's receive loop does not hold on to it. The command should keep waiting for its own reply, so that a late reply still reaches the right command and is not reported as missing.

The receive worker pops `ResponseCommand` from `_ResponseStack` and runs `ValidateResponse` over `ReceivedData` in a do/while loop until the error is `eCommunicationErrors.None`. After that loop, the only check is the error check and the handling that follows it. Nothing separates "validated a real reply" from "nothing has been received yet". So when `DataRecieved` is false but the error reads `None`, the command probably moves on as if it were finished, and its reply arrives with no owner.

I will handle that case directly. The command goes back onto `_ResponseStack`. The thread then blocks on `_ReadLock` with `Monitor.Wait` and continues the loop, rather than polling with sleeps. Checking `_ReceivedDataQueue.IsEmpty` inside the lock avoids a lost wakeup. This depends on whoever enqueues received data pulsing `_ReadLock` under that lock. The shutdown path also has to pulse it, or the worker can hang forever on disconnect. Both still need a look. A test should delay the device reply, then check that it completes the original command and that no error event is raised.